When a package relationship fails to load during project import, the warning (message 2816 with the target URI) goes into a local report or the context's log builder. It should go to the packager's shared log, so these failures appear consistently wherever the packager's other log output is surfaced.

In ProjectPackager there are two places that catch a failure while processing a package relationship and format localized message "2816" with relationship.TargetUri. The first appends the text to a local `report` StringBuilder and drops the exception. The second appends to `context.Log` and adds the exception message after AppConstants.ColonSeparator(). So the same kind of failure ends up in two different sinks depending on the code path, and a caller reading only one of them can miss it.

I want both catch blocks to route through the instance method this.AppendLog, keeping the message text exactly as it is now, including the ex.Message suffix in the second path. I need to confirm AppendLog exists on the class, or add it. I also need to check that `report` and `context.Log` are still used elsewhere, so nothing is left dangling. A test should force a relationship to fail and check that the 2816 message with the target URI shows up in the packager's log for both import paths.